When Strand7 fails partway through meshing (creating the file, importing the Rhino geometry, surface meshing, or exporting), the failure is silently ignored. The code then reads whatever export text file exists, which may be missing or stale. Instead, a failed step should stop the chain and raise an error carrying Strand7's own error message, so users see why meshing failed rather than getting a confusing or wrong mesh.

At present St7NewFile's return is discarded. St7ImportRhino, St7SurfaceMesh, St7ExportST7 and St7CloseFile each overwrite `result`, and nothing ever checks it. The existing comment admits this. So a failed import still goes on to mesh and export. The later reading of the exported text file then either fails obscurely or picks up a stale file from an earlier run. Earlier in the method an exception is already thrown on an error, so throwing here fits the existing style.

I'll chain the calls so each runs only while `result` is zero, keeping the first failing code. St7SaveFile and St7CloseFile still run every time so the model is always closed. Their return values are left out of `result`, because a close code must not mask the real cause. Once the file is closed, a nonzero `result` becomes a message via St7GetAPIErrorString. If that lookup itself fails, I append the raw numeric code so the message is never empty. A test should force an import failure and check that meshing is skipped, the file is closed, and the thrown message contains the API text.